The chromatogram detection-parameters code still refers to detection algorithm mode names that no longer match the current enum. The "no algorithm" sentinel and the classic detector have different names now, so this file and its neighbours no longer line up with the enum definition. The code should use the current names and keep today's behaviour: an unset location yields no parameters, and the classic algorithm still gets its own settings.

Right now `CreateNone` builds a location with `DetectionAlgorithmMode.None` and `DetectionParametersLevel.None`. Both `GetDetectionParameters` and the static lookup treat `Algorithm != None` as "an algorithm is set" and return null otherwise. The switch sends `TorrerixClassic` to `GetClassicDetectionSettings`. The enum now uses `UnknownEnumValue` as its sentinel and `Classic` for the classic detector. The cache decoder also maps out-of-range codes to `UnknownEnumValue` and rejects them. So the "nothing here" value has to be the same one everywhere. I rename the references rather than add an alias, because an alias would keep two spellings of the same sentinel alive and invite drift.

`DetectionParametersLevel.None` stays as it is, since only the algorithm enum changed here. I also need to look at the other switch arms (`Genesis`, `Icis`, `SmartDetection`). Nearby code spells modes as `Smart` and `ICIS`, so these arms probably need the same alignment. They must not silently fall through to the default. A test should check three things: a location from `CreateNone` returns null parameters for any method, a `Classic` location with a non-null method returns the classic settings, and a null method still returns null.